Setting a new IP address on the LAN module sends the address exactly as typed, such as "192.168.1.77". The module expects every part as three digits ("192.168.001.077"), so short parts are sent in a form it does not expect. The IP check should return the address in that padded form. Invalid input should still give "NOIP" and the existing message.

Right now CheckIPEingabe trims the input, splits it on dots and checks for four parts. Each part must have one to three characters, parse with NumberStyles.None and be at most 255. If that passes, it returns the trimmed string unchanged. Whatever the user typed is what reaches the module. To pad the parts I need the parsed numbers, so I keep them in an int array and stop the loop at the first bad part. A valid address is then rebuilt with a "000" format for each part. Input that already has leading zeros, such as "020", still passes and comes out the same. Failures still show ErrTexte 33 and return "NOIP".

The search control also calls this method, and it currently stores the returned value as ADRESSE. It should only use the method as a check and keep storing the trimmed text the user entered. The search probably needs the normal address, not the module format, but I still need to look at how ADRESSE is used to be sure. In the tests, the expected value changes to "192.168.020.051", and the sent command changes to "K1349" with "192.168.001.077.08". I also drop the IPSetzenAdresse setup and the debug-menu step from that test.